The garage's synthesis tab, where one car is fed to another to raise its level, has no end-to-end test. The parts retrofit flow and the car tab are covered, but nothing checks that pressing the synthesis tab opens the car synthesis panel, or that picking a base car and a material car and confirming actually works. The test should check that the base car gains a level, the material car leaves the bag, the right mito cost is charged, and the level-up effect plays, all without engine exceptions. Otherwise regressions in the flow go unnoticed.

Today the garage tests reach a sub-panel in two places, and both repeat the same steps by hand. PickCar clicks the "CarTab" child of DCPanel.Current, waits up to 30 loop iterations for SubPanel.Current to be a visible GarageCar, then finds the SynthVehicleKey whose vehicle GID matches and clicks it. The retrofit test clicks "PartsTab", waits for a visible PartsSynthesis, and steps three frames. A synthesis test would need the same tab sequence again, plus clicking two car rows by GID instead of one.

So I'll pull both pieces into small helpers. A generic Tab<T>(string) clicks the named tab, waits until SubPanel.Current is T and visible, and steps three frames. A Key(gid) returns the list row's GameObject for a car. PickCar and the retrofit test then call these, and the new test uses them for "SynthesisTab" and for cars 601 and 602. The explicit null check in PickCar's wait condition isn't needed, because `is T` is already false for null. One small change in behaviour: PickCar will now also step three frames after the tab opens. That should be harmless, and it probably gives the list more time to fill. Key drops the Assert.NotNull on the found row, so a missing car will show up as a null reference on `.gameObject` instead of a named assertion. It still fails the test, but the message is less clear. I accept that to keep the helper short.

The panel also has to load at all. The UI prefab loader maps GarageButtonEvent actions to prefabs, and I need a registration that maps Define.GarageAction.OpenSynthesis to "UI/Garage/CarSynthesis.prefab", next to the PartsRetrofitOpend entry. The fixture setup probably also needs more than it has now. The synthesis panel likely renders car previews, so I'll instantiate the "Scenes/Lobby/ViewCar" resource and create the RTPool singleton alongside the UIPrefabLoader, LobbyUIRoot and FXManager. If anything else the panel touches has not been created, it should show up through EngineLoop.Exceptions.

The test relies on the account data the tests already use. I'm assuming that data includes car 601 as a level-3 vivace and car 602 as a falcon, and that tuning a level-3 vivace costs 500 mito; that assumption still needs a look. The starting mito of 50000 matches what the retrofit test already assumes. Selection order matters. The first click should set the base and the second the material, and I'm relying on the panel treating them that way.

The flow in the test: open the garage, switch to the synthesis tab, click Key(601) then Key(602), press the sub-panel's "Button" child, and confirm with Yes(). The result comes back from the server, so I'll wait with NetworkTests.Run until Bag.Vehicle.Inst.Get(602) is null, with the same 200 budget style the other network-bound checks use. Waiting on the material's removal rather than the level change means the server round trip has finished before I read anything.

The test should then pin down that car 601's stock.level is 4, that MyAccount.Inst.stock.mito is 50000 - 500, and that the sub-panel's "LevelUp" child carries a TweenPlayAll component, so the level-up board exists to play. It should end with EngineLoop.Exceptions empty, as the other tests do. The retrofit test keeps its existing assertions unchanged and only uses the new tab helper.